The minimum-reserve-per-line-of-business screen only seeds rows the first time, when its table is empty. If a line of business is activated after the first save, it never shows up in the grid, so no minimum reserve can be set for it. Every active, non-"FI" line of business that lacks a stored row should appear with a default of zero. Seeded rows should also carry the insert date and host.

The loader reads every stored row from SOL_SEGURO_REF_SINIESTRO_RESERVARAMO. It builds rows from SOL_SEGURO_REF_RAMOS (grupo not "FI", estado "A") only inside the datos.Count == 0 branch, which also sets _nuevo. So once anything has been saved, newly activated lines of business are invisible and can't be configured. My plan is to keep the empty check only for setting _nuevo. Seeding moves out of that branch and always runs, filtered to ramos whose id isn't already among the stored idRamo values. I'll materialize the ramos query first and filter the list in memory against the list of existing ids. That is simple and fine for a small reference table. I'm not touching the _nuevo meaning, because the save path probably uses it to decide insert versus update.

One concern needs a look: when _nuevo is false, the save path still has to insert the newly seeded rows rather than only update the tracked ones. I need to check metGuardarFormaBase and how it treats rows that aren't attached. While seeding, I'll also fill DATE_INSERTA and HOST_INSERTA (via Datos.HostIp()) alongside USER_INSERTA, so these rows are audited like others. A test should pin down three cases. With stored rows for some ramos, the grid lists the missing active non-FI ramos with reservaMinima 0. No existing ramo is duplicated. With an empty table, all of them appear and _nuevo is true.